The purchase order generated from a price map ("GeraOrdemDeCompra") comes back with no net value filled in. The total is left empty even though the items are known. Clients must add up quantity times unit price themselves. The generated order should carry its net total, which should equal the sum of its items.

Right now the method that builds an OrdemDeCompraDTO for a chosen supplier fills in a few fields: IdEmpresa, today's date, the supplier id and name, the observations taken from Identificador.Dados, and the item list. It never sets ValorLiquido, so the DTO goes out with whatever the default is. The backend test works around this by summing Quantidade times ValorUnitario over the items. Once the order is saved, that missing total probably matters downstream.

The simplest fix is to compute ValorLiquido from the items list already built, as the sum of each item's Quantidade times ValorUnitario. Each item already carries those values, taken from the supplier's quotation. An empty item list, as when the supplier has nothing in the map, gives zero. The test should then assert that the returned order's ValorLiquido is 720 for supplier 10, instead of re-deriving the total from the items.